The global shortcuts page in the settings dialog looks finished but does nothing. Clicking the buttons to change the attachment box, "to list" or "to structure" shortcut has no effect, nor do "remove all" and "reset". Users cannot assign a new key combination. The page should prompt for a key when one of the change buttons is clicked and show the chosen combination. "Remove all" should clear all three shortcuts, and "reset" should bring back the stored ones. Whatever the page shows has to be what gets saved on OK.

The view model for the global shortcuts page reads the stored shortcuts in its constructor through GetSettings and sets empty watermarks. The handlers OnChangeAttachmentBox, OnChangeToList, OnChangeToStructure, OnRemoveAll and OnReset are empty. The constructor also never creates the commands the buttons bind to, so nothing runs when a button is clicked. ShortcutAttachmentBox, ShortcutToList and ShortcutToStructure are plain auto-properties. Even if something changed them while the page is open, the text boxes would keep showing the old value.

Capturing a key needs keyboard events, and those belong to the view, not the view model. I am splitting the work. The view model decides that the page is waiting and for which shortcut. It keeps PressKeyMode and the three PressKeyFor flags, exactly one of them true, and shows a prompt string from the resources in the chosen shortcut's text. The view's PreviewKeyDown handler checks PressKeyMode and ignores a lone Ctrl, Shift or Alt. It reads Keyboard.Modifiers and, for Alt combinations, uses SystemKey in place of Key.System. It then writes the modifier flags, the key as an int and the text from GetShortcutText into the matching fields and clears all the wait flags. I prefer this over a dedicated key-capture control for each row. The page already has the PressKeyFor properties and the per-shortcut Control/Shift/Alt/Key fields, so the state is already in place.

In the constructor I create the five commands as DelegateCommands paired with their existing Can... methods, after GetSettings. OnRemoveAll ends any wait and sets every modifier flag to false and every key to 0. It sets all three texts to GetShortcutText(false, false, false, Key.None.ToString()), since Key.None is 0 and matches what will be stored on OK. OnReset ends the wait and calls GetSettings again. I am assuming GetSettings also rebuilds the three texts from the stored values. That still needs a look, or Reset will restore keys while the boxes show stale text.

For the display to follow, the three shortcut texts become properties with backing fields that call RaisePropertyChanged on set. The PressKey flags can stay as auto-properties because the view reads them directly in code rather than through bindings. The view also has to hook PreviewKeyDown on the UserControl and add using System.Windows.Input. I will check that its ViewModel property returns this type, because the handler needs the PressKey flags and the shortcut fields.

On edge cases: Reset during a wait clears PressKeyMode but leaves a PressKeyFor flag set. That flag is inert until the next Change call overwrites all three. Marking the key event handled stops the captured key from also reaching the dialog, for example Enter closing it. A modifier pressed alone must not end the wait, so someone holding Ctrl before the letter gets the combination they meant.

Tests should check that each Change command sets PressKeyMode, sets only its own flag and sets the prompt text. RemoveAll should leave all modifiers false, all keys 0 and the "None" text everywhere. Reset should bring back the values GetSettings reads. Setting each Shortcut property should raise PropertyChanged under its own name. On the view side, a key with Ctrl+Shift held during a wait for the list shortcut should set exactly the ToList fields and end the wait.